The RichTextBox print adapter does not print the control's content. The tree and table adapters are getting their own page drawing, and a rich text box should print the same way. Its formatted text (fonts, colours and layout) should be laid out inside the page margins. Long text should continue onto the next page exactly where the previous page stopped. When the last page is done, the adapter should start from the beginning again so that a later print job or preview starts clean.

Right now this adapter has only the reset logic. Reset returns it to the ready state, but nothing in it renders the text onto a page. The `FormatRange` structure, the `SendMessage` import, `EM_FORMATRANGE` and `TWIPStoPixels` are available to the class. That points to the intended route: let the control format its own content into the printer DC. Drawing `rtb.Text` with `DrawString` would be simpler, but it would lose every font and colour run. Formatting page by page is also what the control supports natively.

In `DrawPage` I fill the range from `charstart` to `TextLength`, and I fill the layout and page rectangles through `TWIPStoPixels`. The helper's name leaves the direction of the conversion unclear, so I still need to confirm it produces the units the message expects. I take the HDC from the `Graphics` object, marshal the structure into unmanaged memory and send the message with rendering on. The return value is the first character that did not fit. I free the memory and release the HDC. Then I send the message once more with a null `lParam`, which frees the control's formatting cache.

The result becomes the new `charstart`, and there are more pages while it is still below `TextLength`. For the used rectangle I report the whole margins, because the message does not easily tell me how much height was consumed. On the final page I call `Reset()` so the next job starts over. `Reset()` probably needs to zero `charstart` as well, and that needs a look.

An empty control still goes through the same formatting steps and ends with no further pages. A test should print text longer than one page and check that the pages together cover every character exactly once. It should also check that a second job or a preview repaint starts at character zero.